Tests that change shared global state (language, the event catalog, the SysEx catalog) each restore it themselves at the end. If one of them fails partway or forgets to restore, later tests inherit the altered state and become order-dependent. Every test should start from the same known baseline.

The shared test setup runs its one-time initialization inside the `started` guard. That block currently includes `GeneralStatusService.SetLanguage("en")`, `SettingLoader.LoadEventCatalog()` and `SettingLoader.LoadSysEx()`, so those run only for the first test. Tests that alter the language or catalogs therefore reset them by hand at their end. The scale/timing test, the SysEx round-trip test, the controller-selection test and the byte-format save test each do this. When an assertion throws first, those trailing resets never run, and the next test sees leftover state.

I will keep the truly one-time work inside the guard: loading the language list and discovering and opening the MIDI ports. The language and both catalogs move below the guard so they are reset before every test. This is preferable to wrapping each test in try/finally because it also protects against tests that do not yet restore anything. The manual resets in the other test files then become redundant and can be deleted, and so can the now-unused `Scorerol.io.file` import. I still need to check whether `SettingLoader.LoadEventCatalog` disturbs anything that `ChangeService.NewMusic` relies on afterwards. A useful check is to run a state-changing test and then a test that expects the "en" defaults, and confirm the second one passes in either order.